When the managed logger initializes for a focus, the CommServe host name and product version should come straight from the installed registry values under that focus, HKLM\SOFTWARE\Galaxy\<focus>. That way an installed machine, and any test or sample that writes those keys, gets a log that reflects them.

During initialization, this code sets FileLogManagedLogger.COMMSERVER and GXVERSION through IxreTix.OpenKey. It builds the paths from GALAXY_REG_ROOT, Focus, and the COMMSERVER and BASE subkeys, and reads CSHOSTNAME and GXVERSIONKEY. It reads both before it assigns RegistryKey and before FileLogFactoryObject creates the shared file logger, and that ordering stays as it is. The helper behind IxreTix has an unclear name, and it is not a plain reader of HKLM\SOFTWARE. I want a small reader in LorveTra. CvRegistry.OpenKey opens the subkey read-only under SOFTWARE, and CvRegistryKey.GetValue returns values as strings, so a DWORD 3 reads as "3". Only the call target changes, so the path building and the ordering here stay the same.

The file probably needs a using for LorveTra. Other IxreTix call sites probably need the same swap, and I still need to check them. OpenKey returns null when a key is missing, so calling GetValue on it would throw here. I need to look at what happens on a machine without the CommServe or Base keys. A test should write sCSHOSTNAME and sVERSION under a fresh focus and check that the logger picks them up.